The two-button control builds its left, right and pushed button images with drawing surfaces that are never released, so GDI resources pile up each time the images are built. Also, releasing the mouse clears the pushed look but leaves the state recorded while the pointer moved, so a stale "pushed" state can probably come back later. Releases should be prompt, and a release should fully reset the pushed state.

While building the button images, the code takes a Graphics from Graphics.FromImage for leftButton, rightButton, leftButtonPushed and rightButtonPushed in turn. It reuses the variable g each time and never disposes it. Each surface stays alive until the finalizer runs, which wastes GDI handles, and this code may run more than once. The fix is to dispose each Graphics right after its DrawImage and before g is reassigned. A using block per image would also work. I keep the existing reassign-g pattern and add a Dispose call after each block, because that keeps the change small and matches how I am handling the other controls. The bitmaps themselves must stay alive, because they are what gets drawn later. Only the drawing surfaces are released.

In the release handler, bPushed is set to 0 so the pushed look always clears, even when no step happened. bPushedOnMove is left as it was, so a button remembered during pointer movement probably survives the release and can show as pushed again on the next move. I reset it there as well, before the Redraw that runs when the control is visible. A test should check two things. First, the four button images still render correctly after building. Second, after press, move and release, both flags are 0 and a later move without a press does not bring back the pushed image.